The trigger status page still passes log-type and transaction-log values that no longer match the consolidated LogType set. The help-page log message should be logged as a system entry. The "Transaction Log" pane for a selected trigger should open with the trigger transaction type, consistent with the rest of the config tool.

This page does two things that touch LogType. The help handler opens context help 47 and then logs "Help Page: Trigger Status, accessed from Triggers Status Content page" through a LogMessageEditCommand tagged LogType.DEBUG. The second handler takes the selected Trigger from triggerStatusGrid and calls OpenLogPane with LogType.TRANSACTION, the trigger's Path, and a "Transaction Log" title. Across the tool, help-page logging currently uses a scattered mix of DEBUG, Info, INFO, Normal, CLIENT_LOG and others. Those values are now being collapsed, so DEBUG and TRANSACTION here probably no longer resolve or no longer mean what they should.

I'm switching the help log to LogType.SYSTEM, matching what the sibling help handlers use. The trigger log pane gets LogType.TX_TRIGGER, the type the endpoint status page is also moving to. I'm keeping the message text, path and title the same. The only thing to check is that OpenLogPane still filters correctly for a trigger path under TX_TRIGGER. A test should pin that down, and also confirm the help command is logged as SYSTEM.